The Racs WindowsForms views no longer build against the current domain model. This view's constructor sets up its attribute-code and custom-field lookup editors using entity types whose property names have moved elsewhere. The view needs to compile again, and its lookups need to keep showing each item's name while storing its value or ID.

The constructor builds two lookup repository items through RepositoryItemHelper.CreateItemLookUpEdit. It passes a display member and a value member, then adds a Name column to each. Today those member names come from nameof on RacsAttributeCode (Name/Value) and CustomField (Name/ID). The lookups are probably bound to generic list items and custom field definitions now, so those nameof references either fail to resolve or point at the wrong type. I'll take the names from Dratara.Domain.Core.Entities.ListItem and from CustomFieldDefinition instead. Because nameof yields only the member name string, the runtime binding stays "Name"/"Value" and "Name"/"ID" as long as those types expose those members, and the grid behaviour is unchanged.

I'm fully qualifying ListItem, likely to avoid a clash with a similarly named type in scope. Other views in this namespace and in the Cytabex one need the same cleanup: stale usings, the ConcurrencyState enum replacing numeric literals and old flags, and typeof paths. A test should confirm each lookup still displays Name and returns Value/ID.